Several indexed data map wrappers, including the one for shape-to-shape-list maps, route their native calls through the nested `__Internal` type rather than through `Module1`, where the rest of the binding's native entry points appear to live. This makes the wrappers inconsistent with the rest of the binding and probably keeps them from building or binding correctly. Methods such as Add, Substitute, Swap, RemoveKey, ReSize, Exchange and Assign should reach the same native functions through the same path as everything else. Their signatures and observable behaviour must stay exactly as they are.

In this map wrapper, every public method follows the same pattern. It hands `_NativeInstance` and the native pointers of its arguments to a static function, then calls `GC.KeepAlive(this)`. The exchange method casts both sides to `NCollection_BaseMap*` before the call. The assign path calls `assign` twice: once into this map's instance, then again from that result into the freshly allocated `__ptr2_1`. Add returns the integer it receives. The problem is the receiver of these calls. They name `__Internal`. Inside this class, that resolves to the nested `TopTools_IndexedDataMapOfShapeListOfShape.__Internal`, which is the native layout type the methods already use for pointers. The sequence wrapper elsewhere calls its entry points on `Module1`, so that is probably where `exchange`, `assign`, `ReSize`, `Add` and the others are declared too. I still need to confirm that each name exists there with matching parameter types.

The same mistake shows up in the sibling wrappers for the Real and Address variants. It is also in their value accessors: FindFromIndex, ChangeFromIndex and FindFromKey in the Real map dereference the pointer the native call returns. I want all of them changed in one pass so no map is left on the old path. Separately, the ascii-string sequence wrapper calls a `Module1` member with the unclear name `ajsx` to copy one `TCollection_AsciiString` into another. I am giving that member a descriptive name, `AssignAsciiString`. That means its declaration and every caller have to change together, including files I have not opened yet.

I could instead add forwarding statics to each nested `__Internal` struct so the call sites stay as they are. That would duplicate every entry point per map type and mix data layout with function declarations. Pointing the calls straight at `Module1` is the smaller and more uniform option. The sequence wrapper writes `global::Module1`, while here plain `Module1` should resolve to the same type as long as nothing in scope shadows the name. That is worth checking.

Nothing apart from the receiver should move. That includes argument order, the casts in exchange, the ordering of the two assign calls, the null check before wrapping `__ptr2_1`, and the KeepAlive after each call. Indexes stay 1-based, as the comments on Add and Substitute describe. It is easy to slip while editing the two-step assign, so I will compare it carefully against what it does today.

Tests should call each method through the wrapper and check the native effect:
- Add returns increasing 1-based indexes, and a repeated key returns its existing index.
- Substitute replaces the key at an index.
- Swap exchanges two positions.
- RemoveLast and RemoveFromIndex shrink the map.
- RemoveKey drops the entry.
- ReSize leaves the contents intact.
- Exchange moves contents both ways.
- Assign leaves the new map with theOther's entries.

For the Real map, a find-by-index and a find-by-key should return the stored double. For the sequence wrapper, First, Last, Value and SetValue should still produce copies equal to the stored strings.